The robot behaviour script is padded with throwaway local variables that exist only to hold a constant or an existing value for a single line before it goes into a vector or colour component. Examples are the alpha resets on the glow and special sprites, the sprite scale resets, the Small_Robot offset resets, and the z and y position writes. This makes the reset, pop, tip, bounce and enter code long and hard to scan, and some names mislead, such as a variable called gScaleY that sets an x scale. Simplify these spots so each value is written directly. Runtime behaviour must stay exactly the same.

Across the script, the same three-step pattern repeats many times. A value is copied out of a struct property such as transform.position, transform.localScale, GlowComp.color, GlowComp.scale, SpriteComp.scale or the Small_Robot localPosition. One component is changed, and the struct is written back. That copy-modify-write pattern is needed, because these are value types returned by properties. The awkward part is the extra local declared just before it. Examples are int gA = 0, float r_sX = 1, int boopY = -70, float newY = enterStartY and int Zup = Coords.zRobots. Each one is read exactly once, two lines below its declaration, and nowhere else.

These locals add nothing. They don't name a meaningful quantity, and some names are wrong. In the reset path, gScaleY is used to set gTemp.x and then reused for y. The names also collide across branches: gA, gX and gY are declared separately in both pop branches, and gA again in the start and reset code. A reader has to check every time whether a local is shared or carries state, and the answer is always no. Putting the literal or the source expression straight into the component assignment makes each block say what it does. I'll keep the copy-modify-write structure rather than replacing the pairs with new Vector3 constructors. Those would also overwrite the components I'm not touching, such as z, and that would be a behaviour change.

The main thing to check is type conversion. Several locals were ints feeding float fields, such as gA into Color.a and pX into scale.x. An int literal 0 or 1 assigned to a float converts to the same value, so writing the literal directly is identical. The two Coords cases are Zup and r_Zup, declared as int from Coords.zRobots and Coords.zRobotsBack. resetZ, by contrast, was declared as float from Coords.zRobots. Assigning those fields straight to a Vector3 z compiles either way, and it gives the same float value as going through the local.

The case that needs real care is the specialing block, which writes sX = 1f and sY = 1f. These are plain assignments, not declarations, so sX and sY probably live in an outer scope, either as fields or as locals earlier in Update. If anything reads them after this branch, such as the next frame's scale interpolation, dropping the assignment would leave them at their last interpolated value instead of 1. I need to look at where sX and sY are declared and read before removing those two writes. I only drop them if they are recomputed before every later use. The same worry does not apply to the shake code. shakeX and shakeY stay assigned; only the moveShakeX and moveShakeY copies go away.

Nothing outside this file should need to change. Every removed name is a method-local, and no public member, delegate or signature is touched. The Tip, Bounce and enter methods keep their virtual signatures, so any subclasses are unaffected.

Because the change is meant to be behaviour-neutral, tests should pin down the concrete values these blocks produce. After a reset, GlowComp alpha and its x and y scale should be 0. SpriteComp x and y scale should be 1, and the Small_Robot local offset should be (0, 0). Tip should set z to Coords.zRobots and the sprite scale to 1.5. Bounce should set the Small_Robot y to -70, and the bounce settling branch should set it to -20. Both pop completion branches should leave the glow alpha at 1, with scales of 1.1 and 1 respectively. The specialing completion should leave SpecialComp scale at 1. A posY of 0 should push z to Coords.zRobotsBack, and the two enter methods should place y at enterStartY and enterBeginStartY respectively.